The binding tests cover grid cell paths and pie-chart slice rotation, but nothing checks the gauge and treemap bindings. Nobody verifies that a subclass override of ValueForPoint on IGGaugeView or IGLinearGaugeView is actually called when native code sends valueForPoint:. Nobody verifies that an IGLinearGaugeRange built from a start value, an end value and a brush keeps them. Nobody verifies that a treemap node tap reaches a C# IGTreemapViewDelegate with its view, node and point intact. Signature or marshalling mistakes in these bindings would go unnoticed, so tests for all three are wanted.

The test class already has small subclasses for exercising overrides. The pie test sends selectors by hand through the ApiDefinition.Messaging helpers and records what the managed side receives. I'll follow that pattern for the gauges. The two gauge types differ in return type: IGGaugeView.ValueForPoint returns float and IGLinearGaugeView.ValueForPoint returns double. So each needs its own messaging helper, float_objc_msgSend_PointF and Double_objc_msgSend_PointF. That difference is exactly what could be mis-bound, so each gauge gets its own subclass.

In each override I add something derived from the point to base.ValueForPoint. A plain constant would miss a point passed in the wrong order or truncated. Mixing X and Y, as in X plus Y/10 for the radial gauge, and scaling X, as in X times 2 for the linear one, shows the PointF struct crossed the boundary correctly. The expected values (7 for (3, 40), 5.0 for (2.5, 0)) assume base returns zero on a fresh gauge with no range configured. That is probably true, but I should confirm it before relying on it. If base returns something else, the assertion has to account for it instead of hiding it. I'll send valueForPoint: by selector handle rather than calling the managed method. A direct call would prove nothing about native dispatch.

For IGLinearGaugeRange I only need to build one with 10, 20.5 and a fresh IGBrush. Then I check that StartValue and EndValue read back as doubles and that Brush comes back as the same managed instance. Assert.Same catches a binding that wraps the native object in a new proxy.

For the treemap I'll subclass IGTreemapViewDelegate, override NodeTapped, and store the arguments as a tuple. Then I go through IGTreemapViewDelegate_Extensions.NodeTapped, the path callers use for optional protocol methods. The assertion compares the boxed tuple of view, node and PointF(12, 34). ValueTuple equality compares the view and node by reference and the point by value, so a swapped or dropped argument fails. No product code changes; everything goes in this test file.